The spectrum window drawing code is hard to read and easy to break. The wavelength-to-CCD-pixel conversion hardcodes 3647 and 8999 instead of using the spectrum's own pixel and point counts. The label-measuring font hardcodes size 10 even though the window config has a font size setting. Several locals have cryptic names, and one menu item variable is reused for a different menu. I want this tidied so that sizes come from their real sources and names say what they hold, with no change to how the window behaves today.

The layout setup builds a measuring font from `SpectrumsWindowConfig.FontFamily` with a literal size of 10. It then measures "100.000" and derives `TextWidth` and `TextHeight` from the result. `FontSize` is set to 10 just above, so the numbers agree for now. If anyone changes `FontSize`, though, the axis layout would still be measured at 10 and the margins would drift from what is drawn. I'll pass `SpectrumsWindowConfig.FontSize` to the font. While I'm there I'll rename `sizef` to `textSize`.

`ConvertWaveToCCDPx` maps a wavelength to a detector index as `3647 * ((WaveLength - 180) * 10) / 8999`. Those two numbers are probably "pixel count minus one" and "resampled point count minus one". The `Spectrum` class has `CCDPixels` and `RealPoints` for exactly those counts. I'll write the formula as `(Spectrum.CCDPixels - 1) * ... / (Spectrum.RealPoints - 1)` so it follows the class if the detector or sampling changes. The cast back to int and the 180 offset stay as they are. I still need to confirm that those two members hold 3648 and 9000, so the result is identical at the endpoints. The arithmetic should stay floating-point because `(WaveLength - 180) * 10` is a float, so the order of operations doesn't bring in an integer division.

In `ConvertDeltaPixelToDeltaX` and `ConvertDeltaPixelToDeltaY` there is a `(float)` cast on `dpx`. `SpectrumsWindowConfig.Width` and `Height` are computed from expressions using `0.5f`, so they are probably floats. `dpx / Width` is then already a float division and the cast is noise, so I'll drop it. If either field turned out to be an int, the division would silently truncate to zero for small deltas. That's the one thing worth checking before I drop the cast.

The rest is renaming. In `CalculateDelta`, `QmdFlag` becomes `StepFound`, because it marks that a tick step giving 10 to 25 divisions was found. The two search loops keep their logic and their break conditions. In the highlight search, `pss` becomes `activeSpectrum`. In `ShowSpectrumContextMenu`, `cs` becomes `curSpectrum`, including its uses as menu item `Tag` and in the pen width and dash style checks.

The color submenu reuses `tsmShowHidden`, a variable meant for the "show hidden" entry. It re-news it and names it "tsmiColor". That works only because the earlier object was already added to the menu. I'll give the color menu its own `tsmColor` local so the two can't get tangled if the show-hidden block is ever moved. I'll leave the Polish comments alone. There's also an alternative I'm not taking: pulling the duplicated X/Y step search into one helper. That's a bigger refactor and not needed to make the names clear.

As for tests, `ConvertWaveToCCDPx` should return 0 at 180 and the last pixel index at the top of the range. A few interior wavelengths should match the old formula. With `FontSize` at 10, `TextWidth` and `TextHeight` should be unchanged. The delta conversions should give the same non-zero fractions for small pixel offsets. The context menu should still show the color submenu with one entry per `SpectrumColor`, and each entry's tag should be the highlighted spectrum.